The scan-validation code for the main serial number (MSN) and the HSN checks against the SerialNumberType values Escape and Truffle, which are being removed from the enum. Scanned MSN and HSN labels should instead be checked against the Msn and Hsn types, so the code still builds and validates the right kinds of serial numbers.

Right now the MSN scan handler accepts a value only if Moto.Convert.IsSerialNumberValid passes and Moto.Convert.ToSerialNumberType returns SerialNumberType.Escape. The HSN handler does the same with Truffle. Escape and Truffle are leaving the enum, and that enum already has Msn and Hsn members. So these two comparisons will stop compiling. They also tie validation to names whose meaning is unclear, when the values being scanned are plainly MSN and HSN. I point each check at the matching member, Msn for msnScanned and Hsn for hsnScanned, and leave the IsSerialNumberValid gate and the rest of the validEntry flow alone.

Any other reference to Escape or Truffle in the project also has to be updated, and I need to search for those. I also need to confirm that ToSerialNumberType actually returns Msn and Hsn for these labels. A test should feed a valid MSN and a valid HSN and check that each is accepted only by its own handler. It should also check that a valid serial of the wrong type sets validEntry to false.